A cheque-emitido entity stores its state only as a raw integer, tEstado. Every caller that reads or sets the state has to cast it by hand, and nothing stops the code from comparing against the wrong number. Callers should be able to read and assign the cheque's state as a proper typed enum value. The stored integer and its persistence should stay unchanged.

The entity class in MileLio.Entities is a generated, self-tracking entity. It holds the cheque's state in the integer property tEstado and exposes navigation collections such as FacturaCompraMPUtilizado. An EstadoChequeEmitido enum probably already exists, or is being added alongside, so the state is meant to be typed. I don't want to change tEstado itself, since it is mapped to storage and is part of the tracked, serialized contract. Instead I'll add a hand-written Estado property next to the generated members. Its getter casts tEstado to EstadoChequeEmitido and its setter writes back (int)value. Because the setter goes through tEstado, the existing change tracking and property-changed notifications for that field still fire.

Estado deliberately carries no [DataMember], so it isn't serialized twice. If tEstado holds a number with no matching enum member, the cast won't throw; it just yields an unnamed value. That is worth keeping in mind, but I'm not adding validation here. I'll still need to look at the call sites that cast tEstado by hand and switch them to Estado. A test should check that the round trip works both ways: setting Estado updates tEstado to the enum's integer, and setting tEstado reads back as the matching enum member.